The proxy clients built on SingleChannelCallParameter do not agree on how to spell the SingleChannelCallParameterModifier values. This dossier proxy writes NONE and OUT. Other proxies write none and @out, Default, or Input. Each proxy has to be written against one set of member names, so the spellings that differ from it will not compile and cannot be shared. The dossier service proxy and the other generated proxies should all use the one consistent set: None, In and Out. What each argument is sent as, and what is read back, must stay exactly the same.

Each member of this dossier proxy builds one SingleChannelCallParameter per argument. The parameter takes the value, its declared type, and a SingleChannelCallParameterModifier. Input-only arguments are marked NONE. The businessResult slot in EnregistreDossier, SupprimeDossier, CodeDossierExiste and LireDossier is marked OUT, and its Value is read back after CallMethod. LireDosssierParCode, EstEntrepriseFacturante and the two-string/Guid renaming member take only NONE arguments. DonneCodeDossier is the unusual one: its businessResult is also marked NONE and is never copied back.

The problem is naming, not behaviour. The other proxies spell the same modifier as none, @out, Default or Input. Those cannot all be names on the same enum. The enum is probably settling on None, In and Out, which matches what the other proxies are being moved to. Every upper-case reference here has to follow, or this file stops compiling.

One option would be to keep both spellings on the enum as aliases with equal values, so that old proxies compile untouched. I am not doing that. It would keep the mix of spellings in place indefinitely and make the enum harder to read. A straight rename of each reference is mechanical and easy to check, so every NONE becomes None and every OUT becomes Out. I will not touch the declared types, the argument order, or the way out values are copied back. The method-name literals stay as they are too, including the triple-s in "LireDosssierParCode", because the call is matched by that string.

The risk is getting the mapping wrong rather than the spelling. DonneCodeDossier's businessResult must stay None, not be "corrected" to Out. Its comment says it is deliberately never read back, and changing that would change what callers see. The other proxies map Default to None and Input to In, and those need a look to confirm they are meant to be the same kind of argument as before. I also want to check that the enum's underlying numeric values did not shift along with the names, in case the modifier is carried over the channel as a number. The comments here still say NONE and OUT in capitals. They describe meaning rather than name a member, so they do no harm, but they now differ slightly from the code.

Every proxy that uses the modifier has to move at the same time, including ones not yet looked at. Any leftover NONE, OUT, none, @out, Default or Input will show up as a build error, which makes the sweep easy to verify. Hand-written callers, if there are any, need the same pass.

A test should pin down the round trip for each kind of slot. For CodeDossierExiste and LireDossier, a fake channel should set the out slot's Value, and the caller's businessResult should receive it. For DonneCodeDossier, the caller's businessResult reference should be unchanged after the call. For the renaming member, the two string codes should reach the channel in signature order, new code first and then old code. That order matters because swapping the two strings would still compile.